ExpireSessionToken returns success but never actually expires the token. After the call, the token still passes IsSessionTokenValid, so clients that log out or revoke a session are left holding a live token. Calling it should really end the session.

Right now ExpireSessionToken authorizes the partner under the ExpireSessionToken permission. It then calls _authServerService.IsSessionTokenValidBySessionTokenId with the connection, tablePartner, the sessionToken and the IP address. That call is only a validity check, so nothing is written and the token stays valid. The doc comment admits this. The fix is to call _authServerService.ExpireTokenSession with the same arguments and pass null for the user login name. That way the token is found by its id alone, the same way IsSessionTokenValid finds it, and authServerPartnerUserLoginName goes unused. I'll probably need to check that ExpireTokenSession accepts a null user name and doesn't filter on it. I'll also rewrite the doc comment to describe the new behaviour.

The existing test creates a token, checks it, expires it, and then checks an unknown id for code 9123. It should also assert that the expired token itself now gets 9123 from IsSessionTokenValid. That pins down that the expiry actually took effect.